The device test suite has grown noisy. Several tests duplicate each other, and each one builds its own connected device for a tiny check. One test pins how an RSSW RS232 reply fills the split velocity parts and the unit description, which is detail we no longer want to hold fixed. The W/WL identification test builds its replies from the device's own property list, so it partly checks the code against itself. I want a smaller suite in which each test states one behaviour plainly, with literal replies where a reply matters, and the same coverage of bounds and enum refusal.

Right now `W_And_WL_AreEachKnownByWhatOnlyTheirOwnReplyHolds` gets its replies from `InfoReply`. That helper connects the radar over RS232 and writes a firmware line and the first range tag. Then it adds `id:0` for every property that is not a measurement. The test asserts that all of RSSW's receive strings appear in the W reply and not all of them in the WL reply. Because the reply is generated from the same property set the receive strings come from, the positive half nearly proves itself. The negative half depends on whatever properties happen to differ. That says little about what a real device sends.

I am replacing the helper with two literal replies. The W one has firmware, `velocity_range`, `units` and `filter_len`. The WL one has firmware, `level_range`, `units` and `lvl_sensor_height`. This pins the lines that tell the two apart and reads like what comes over the wire. The edge case is the positive assertion. It only holds if every string from `new RSSW().GetReceiveStrings()` is a substring of the short W reply, so I still need to check that RSSW's receive strings are only the firmware and range or filter markers. The same check applies to the RSSWL assertions below the part I'm editing. If either list is longer, the literals need those lines as well. With literals, `InfoReply` has no callers and can go, along with its LINQ use in this test.

I am dropping `RSSW_RS232Reply_FillsVelocityAndUnit` outright. It asserts that the integer part arrives, that `# average_velocity` stays empty, and that unit 1 describes as "Metres per second". The empty combined value is an in-between state rather than a contract. The unit description sits with the unit handling being trimmed from the settings tests in the same sweep. That is probably under rework, so pinning it here would only produce churn.

The two `SetValue` refusal tests each connect an LX80 over RS232. They can share one device, because `# averaging_frame_number` and `# power_save` are separate properties and one cannot disturb the other. The merged test keeps every assertion. 301 is refused and the filter still reads "10". "1" is accepted for power save, "7" is refused, and the value stays "1". The new name covers both halves.

The tests that matter stay the same. `RSSWL_SnrThresholdArrivesAndIsSentIn256thsOfADecibel` is unchanged, and it still checks the 7680 register. Nothing in production code changes for this file. Other test files get the same consolidation: the filter-length slider cases become one test, HydroCam split settings are checked as one combined row, and upload configs are read in a single test.